The UI mediators use bare numeric item ids for resources: 1 for crystals, 2 for food, 6 for gold. A reader cannot tell what these checks mean, and a mistyped id would fail silently. Every resource check should state which resource it means by name, and the game should behave exactly as it does today.

In the change-building-type mediator, the instant cost is found by looking for the first requirement whose id equals 1 and whose type is RequirementType.Item. When the player confirms, an ActionSpendResource is built with resource id 1. Both places mean crystals. The same literal shows up across many mediators: instant upgrades, treating units, producing units, the hero HP purchase, deposit info, and crafting slots. Food (2) and gold (6) are used the same way. I'll use the ResourceType enum members, casting with (int)ResourceType.CRYSTAL where an int id is expected. I won't add a local constant per file, because that would just scatter the same mapping around again.

The values must stay the same. CRYSTAL has to be 1, FOOD 2 and GOLD 6 in the enum, and I'll check that before relying on it. Some nearby comments still say "id 1" and will need updating. Since behaviour shouldn't change, a test should confirm that the instant price and the spend action still target item 1.